The main window's tests do not cover two user-facing behaviours. On a first run, opening the window should offer the initial data download, and the same dialog should open again from its menu command on the ribbon. Named date ranges that the user saves in the date range editor should be read back by the date range pickers, by title and by position, with their dates intact. At the same time, the other window tests should open the window as a returning user would, with no first-run dialog in the way.

The fixture for the main-window tests points PathResolver at temporary roots and installs a full licence, then each test shows a JalveVelForm. Whether showing the window offers the initial data download depends on the FirstRunDataSetupComplete setting. So in the fixture constructor I set that setting to true. Every existing test then opens the window as a returning user, and a dialog cannot appear in the middle of an unrelated test and stall it.

For the first-run test I turn the setting back to false and show the form. The dialog is probably shown modally, so the test cannot reach it after Show returns. Instead, an Application.Idle handler finds any open InitialDataDownloadForm and records it in a HashSet so each dialog is counted once. It sets FirstRunDataSetupComplete to true before closing the dialog, as the dialog's own download does, so that closing asks the user nothing. After Show and DoEvents, exactly one dialog should have been seen. Clicking the first instance of the "InitialDataDownload" command should bring a second one, and both dialogs should end up disposed. The handler is removed in a finally block so it cannot affect later tests.

The date-range test goes through the setting itself rather than the editor form. I clone the service's PredefinedDates table to get its schema and add two rows. One of them has a null description, since a missing description should not break the read-back. I store the table with PredefinedDateEdit.ToSettingText, which is the same text the editor's OK button saves, and build a fresh DateRangeService so the ranges are loaded again. GetDateRangeByTitle("Covid") should return its from and to dates together with ID 1. GetDateRangeById(0) should return the Crash range. This pins down that the ID follows row order on load, which the editor comment says is renumbered each time.

Nothing here sets or restores PredefinedDates outside this test, so whether other tests depend on that setting still needs a look. The new tests need System.Collections.Generic for the HashSet.